In GetParametersForDisplay, the array of black-level parameters is stored in a temporary local called param and then returned on the next line. The variable adds noise without adding meaning. The method should return the array directly, keeping the same R, GR, GB, B order and the same contents.

GetParametersForDisplay builds a four-element Parameter array from the channel black level parameters for R, GR, GB and B. It assigns the array to a local named param and returns it straight away. Nothing else reads or changes param, so the local is dead weight. I will return the array expression itself. I'm keeping the comment that says the order matches COLORS values 0 to 3, because that ordering is what callers rely on.

This is only a cleanup. The method still creates a new array on each call, with the same four elements in the same order, so callers should see no difference. No other code needs to change. A test, if one is wanted, should check that the method returns four parameters in R, GR, GB, B order and that each is the Parameter of the matching m_rgn tab field.